Several local variables in Keen's behavior code have names that do not match what they hold, which makes the pole, hoist and grappling-hook logic hard to follow. The pole-climb checks test for a pole above and below but are named as if they meant left and right. The flag that decides whether to grab a pole has an unrelated name. The hoist builder calls its behavior a "hang". Two throw-direction locals use the underscore prefix reserved for fields. Please rename these so the names say what the values mean. Gameplay behavior must not change.

This is a naming cleanup, and behavior has to stay exactly as it is. I am going through the player entity's behavior handlers and fixing locals whose names mislead readers. The worst case is in the climb update. The comment there already says that CanGrabPole(-1) checks for a pole above and CanGrabPole(1) checks for a pole below. Yet the results are stored in canClimbLeft and canClimbRight. Those values are then used to set an upward momentum of -CLIMB_SPEED_UP while Up is held, and to switch to the descend behavior on Down. Anyone reading "left/right" next to vertical movement will assume a bug that is not there. Renaming them to canClimbUp and canClimbDown makes the code agree with its own comment.

The second case is the pole-grab check. When a vertical direction is held and CanGrabPole(0) succeeds, the code sets a flag to true. It clears the flag if the player is pressing down and the tile at checkArea in SolidityMap is solid. If the flag is still true, it creates the climb behavior. The flag is called lockRearm, which says nothing about this. It really means "grab the pole", so grabPole is the honest name. I keep the same true-by-default and false-on-solid-tile logic.

In CreateHoistBehavior, the IdleBehavior built with ANIMATION_HOIST is stored as hangBehavior. That was probably copied from the hang builder. I rename it hoistBehavior so it does not suggest the wrong state. The calls on it stay the same: setting the animation direction, wiring OnUpdate to HandleHoistUpdate, and setting frame index 0.

The grappling-hook paths use _throwDirection in both the air handler and the pogo/ground handler. This file uses the underscore prefix for fields such as _JumpQueued. A local with that prefix invites someone to look for a field that does not exist, and could even be confused with one later. Both become throwDirection. The three-way choice between diagonal, vertical and horizontal throws is untouched. So is the choice between CreateThrowBehaviorFromGround and CreateThrowBehaviorFromAir based on IsObstructed(EntityHitboxEdge.Bottom).

I considered pulling the duplicated throw-direction logic into a helper, since it appears twice almost word for word. That would be a structural change, though, and it mixes concerns in what should be a pure rename. I also thought about renaming methods or changing the CanGrabPole signature to take an enum. Both of those spread beyond this file's locals. Only the file's own locals change, so nothing outside needs a look.

For verification, the main thing is that the code compiles and that no reference to an old name is left behind. Each rename is scoped to a single method, so there is no shadowing risk. The exception would be if a field already named throwDirection or grabPole exists on the class, and I should confirm that before renaming. Behavior tests, if any exist, should pin down the following:
- Keen grabs a pole when pressing Up or Down, except when pressing Down into a solid tile.
- He climbs upward only when a pole is above.
- He descends only when one is below.
- He falls into a jump when neither is present.
- The grapple throw directions come out the same from the air and from the pogo state.